On the booking settings screen, once home or roaming settings are saved, or after returning from adding or choosing a card, any further edit on that screen goes straight into the app-wide booking defaults even though the user has not pressed Save again. An unsaved change, such as picking a different car type, shows up in the stored model at once and survives even if the user never saves it. Edits made after a save should stay on the screen only, and reach the model only when they are saved, just as they do before the first save.

The fragment keeps two working fields, _homeBookingDefaults and _roamingBookingDefaults, which the two settings lists draw from and which the pickers write into. There are six places where these fields are refreshed from GlobalBookerModel.Instance: after a successful save in the home or roaming save handlers, after the home and roaming RegisteredCardsFragment callbacks, and after the home and roaming AddCardFragment callbacks. Each one assigns the model's HomeBookingDefaults or RoamingBookingDefaults object directly to the working field and then calls NotifyDataSetChanged on the matching adapter.

That direct assignment is the cause. From then on the working copy and the model hold the same instance, so when the user picks a new car type and taps select, the change lands in the model's object right away. There is no real difference left between "edited on screen" and "saved". Before any of these refreshes the edits behave as expected, which probably means the fragment's initial setup already takes a separate copy. I should check how the fields are first filled, so that the refreshes match it.

My plan is to give the working field a clone of the model's defaults at each of the six assignments, using the existing Clone() on CustomerBookingDefaults and casting the result back with "as". I could make the model's getters return copies instead, but other code probably relies on those properties returning the live object, so that would change more than this screen. Copying field by field into the existing working object would work too, but it is easy to fall out of step when properties are added. Cloning where the value is fetched keeps the fix inside this fragment. I will also update the two comments in the save handlers so they say a clone becomes the working copy.

Edge cases. If the model has no defaults for an area, the null-conditional leaves the working field null, the same as the old direct assignment did, so the adapters see nothing new. The "as" cast gives null if Clone() ever returns a different type. I need to confirm it returns a CustomerBookingDefaults. I also need to check how deep Clone() goes. If it is a shallow copy and the defaults hold nested mutable objects such as lists or card details, editing those on screen could still reach the model through shared references. The car type is probably a plain value, but anything the pickers change in place should be checked.

Beyond these assignments, I want to confirm that the save path still takes its data from the working copy, and that nothing after the save expects the two objects to be the same instance, for example something that compares references to detect changes. The card callbacks should also keep showing any card the other fragment has just registered in the model. A fresh clone taken after that fragment is removed should still do this, because it copies the model's current state.

The test should go through the home flow. Save a car type change and confirm the model holds WAGON. Then open the car type row again, pick a different type, tap select without saving, and assert that GlobalBookerModel.Instance.HomeBookingDefaults.CarTypeID is still WAGON. That pins down the save handler path. Similar checks after returning from the card fragments, and for roaming, would cover the other assignments if the test harness can drive those flows.